Co-op revive messages, both a guest's request to the host and the host's broadcast of each outcome, do not state how they should be delivered; they take whatever the session's default is. A lost revive message leaves players out of sync, so revive traffic should be delivered reliably, consistent with the other co-op messages.

Today the revive code sends a guest's request to slot 0 (the host, which decides everything) with a plain Send. In Flush, the host turns each queued event into a ReviveMessage, broadcasts it with a plain Broadcast, applies it locally, and then clears the queue. Neither call passes a Delivery value, so the guarantee depends on the session's default, which I still need to check. If a request is dropped, the host never acts on it. If a broadcast is dropped, a guest never learns about a revive that the host has already applied. I'll pass Delivery.Reliable explicitly on both calls so the intent is visible where the message is sent.

I'm choosing Reliable rather than ReliableOrdered because the door-vote messages are moving from ReliableOrdered to Reliable at the same time, and revive should follow the same convention. One thing to confirm is that the receiving side handles revive messages arriving out of order, since several events can be flushed in one pass. A test should check that both the send to the host and every broadcast in Flush go out with Delivery.Reliable.